The SWG engine startup and refresh paths write the full policy, start parameters and refresh parameters into the info log verbatim. These strings can carry sensitive values, which then end up in log files that are collected and shared. The same diagnostic messages should stay, but sensitive content must be stripped before it is logged.

Right now, when an engine starts, the code logs "SWG: {engineName}: policy: {policy}". After GetStartParams returns, it logs the whole startParams string. The refresh path does the same with the output of GetRefreshParams. These strings are built from ipAddress, dns2 and policy, so they probably hold values that should not sit in plain text in logs. The project already has a scrubbing helper, DorlaTor.Core.Security.LogDataSecurity.RemoveSensitiveData. I want to send each of these three interpolated values through it. I am not dropping the lines or cutting them down to a length, because the surrounding messages are useful for diagnosing engine start and refresh problems.

Only the logged text changes. The unfiltered swgStartParams and swgRefreshParams still go to the engine call and to the refresh handling. The refresh path treats an empty string as an absent policy, so the scrubber needs to handle empty input, and probably null too, without throwing. I should check how it behaves in those cases. A test should feed in params that contain a sensitive value and assert that the value does not appear in the log while the engine still receives it unchanged.